The report tests only seed insured visits, so nothing checks how reports 19, 20 and 21 and the lookup summary behave when an uninsured visit bills items that are in the insurance list. We need a March 2024 uninsured outpatient fixture. With it, the tests should confirm that the insured-only figures stay put and that the screen version of report 21 has no grand-total row, which belongs only to the Excel export. The lookup summary filtered to uninsured should report exactly that one patient and the visit's cost. Reruns must start from a clean slate.

Right now the seeding routine `SeedVisits` clears and rebuilds two visits, 900001 and 900002, and runs `tinh_qlbh_01` on both. Every assertion in `Reports19To21` and `LookUpSummary` is computed against those two visits alone. `LookUpSummary` only exercises the "Y" insurance filter of `GetReport_TongHopTC`. The report 21 check is limited to making sure the screen result has no `TP01` row. So the uninsured path is never exercised, and nothing separates the screen rows from the Excel rows beyond what the Excel assertions already cover.

I want one uninsured visit, 900003. Its `hikb_kham_hs` row has `co_bhyt` 'N', is outpatient, and falls on 20240320 so it lands in month 03 of 2024. It gets two `hivp_bang_ke_vp` lines, both marked `trong_dmbh` 'Y': three `BT5` syringes at 5000 and one `K01` exam at 30000. Reusing those codes is deliberate. The insured fixtures already drive the `BT5` assertion, so any leak of uninsured quantities into the insured-only figures would move a number the tests already watch.

I'll put this in its own private helper and call it only from the two tests that need it. Folding it into `SeedVisits` would change the baseline for every other test in the class. Some of those tests count patients or sum totals and would break for reasons unrelated to this work. The helper also doesn't call `tinh_qlbh_01`, since that calculation is for insured settlement and the uninsured visit's bill lines are inserted directly. The cleanup at the top of `SeedVisits` does have to change, though. It must delete 900003 from `hivp_bang_ke_vp` and `hikb_kham_hs` as well. Otherwise a second call to the helper, or a rerun, would stack duplicate rows and inflate every total. This probably relies on `SeedVisits` running before each test, which I should confirm in the class setup.

The assertions should pin three things. First, `BT5`'s `SL_NGOAI_TRU` in report 19 stays at 2 once the visit's three syringes exist, which probably means uninsured lines are kept out even with a null filter. Second, report 21's screen output contains neither `TP01` nor any row whose `GROUP_NHOM` is "TONG", and its `K01` row has a `THANH_TIEN` of exactly 30000. The existing Excel checks stay in place: "TONG" is last, and it equals the sum of the dotted group rows. Third, `GetReport_TongHopTC` with the "N" filter returns one patient and 45000, which is the 15000 of syringes plus the 30000 exam. Checking the patient count and the cost as a tuple keeps them together and gives one readable failure.

Some edge cases need care. The `K01` amount is asserted on the screen report with no insurance filter, so I need to confirm where that 30000 comes from before trusting it. I shouldn't assume it comes from either fixture alone. The existing "Y" assertions in `LookUpSummary` (805000, 250000 and the count of 21 from `SetDataTongHopTraCuu`) have to hold with the uninsured visit present. If they hold, the insurance filter is doing its job, and if they move, the filter is leaking.

Separately, the number-to-words routine puts a double space into amounts like 1000001 when it adds a leading space to a group that already starts with one. That fix only prepends the space if it isn't there yet. It gets its own case in `AmountInWordsRules`, expecting "Một triệu không trăm lẻ một đồng", so the spacing is pinned too.